When a status report schedule is submitted as a schedule request, the controller always reports "Saved", even if the schedule failed to validate or nothing was stored. Users are told their report is scheduled when it is not. A failed schedule request should surface the error on the links page instead of a false confirmation, including when it comes from a dialog.

Right now, in the scheduleRequest branch, the handler revokes the stored link and then unconditionally returns ReportResult("Saved"). It never looks at scheduleError or storedSchedule, even though the non-schedule path just below already checks both: it sets model.ReportError or model.ReportSaved. So a validation failure still reads as success. I'll return "Saved" only when scheduleError is null and storedSchedule is non-null. Otherwise I'll put the error in TempData under "StatusReportError" and redirect to Links. When no specific message exists, the fallback text is StatusReportUiText.Get("Invalid"). I'm using a redirect plus TempData because that's how the existing notice already reaches the Links page.

Links keeps "StatusReportNotice" alive for dialog requests, since the script opens the page after following the redirect. Without a matching Keep for "StatusReportError", the error would be consumed before the dialog shows it, so I'll add that Keep. The Links view probably also needs to read and display "StatusReportError", and that still needs a look. Tests should cover three things: a schedule request with an invalid schedule redirects to Links with the error set, a valid one still returns "Saved", and a dialog request keeps the error available for the next read.